On the board of upcoming shows, clicking a show's tile should open that show's properties over the board, with the board still loaded behind it. Saving should return to the board, and the board should reload so it shows the edited show. This needs test coverage.

The statistics test class already drives the app through helpers such as addshow, board, tile, click, showrow and names. It covers the login owner but has no check of what a board tile does when it is clicked. The flow I want to pin down is this. Clicking the Button inside the "Beta" tile brings up the show properties, and "showname" is prefilled with "Beta". The "content" object still holds oneshowitemref children at that point, which proves the board was not torn down. After the show is renamed and "showpropsok" is pressed, "mainresrvations" must be gone. The database row for that id must carry the new name.

The list is rebuilt asynchronously, so I wait on the content's oneshowitemref entries, and I give that wait a longer timeout of 12. Ordering matters too. Alpha is dated earlier than Beta, so names should still read Alpha then "Beta bis". That confirms the reload keeps date order and does not append the edited show or duplicate it.